The depreciation calculation for an asset gives wrong figures. The carried-forward accumulated value from earlier months is not reliably the latest month's value, because the earlier rows come back in no defined order. When a class-level Month_Change is set to a non-zero number, it is ignored, and the stored value is used instead. We need the prior accumulated value to come from the most recent earlier month and a non-zero Month_Change override to be honoured. The database reader should also be released properly once it has been read.

Right now the query selects Depr_Value_Accumulated for every row of the asset with Depr_Month before the given date. The loop reads every row and keeps the last one in vao_thang_truoc. The comment says the last row returned is the one kept, but without an ORDER BY the database can return rows in any order, so "last" is arbitrary. Sorting by Depr_Month ascending makes the last row read the latest earlier month, and it leaves the loop unchanged. I considered ORDER BY DESC with a single read, or a TOP/MAX query, but a plain ascending sort keeps the existing read-all-keep-last pattern and avoids syntax that differs between providers, since the SQL goes through DbMain's parameter helpers. If there are no earlier rows, vao_thang_truoc keeps its initial value as before. The reader is also never disposed today, so I'll wrap it in a using block to close it even on an exception.

Second, the override condition is backwards. It currently enters the Month_Change branch when IsSameAs(Month_Change, 0) is true. That means a zero override replaces the stored month count and a real value is ignored. Negating it makes a non-zero class-level Month_Change take priority, and I'll fix the comment to match. Tests should cover three cases. First, with several earlier months inserted out of order, Remain_Value_Accumulated must equal the latest month's accumulated value. Second, a non-zero Month_Change must drive the rate, for example 5 months giving 60. Third, a zero Month_Change must fall back to the stored Month_Change.